The window that offers floor and socket skins for watching a reward ad does nothing today. Opening it shows no skins, its reward and "no thanks" buttons have no effect, and it never closes. It should offer the first still-locked floor skin and the first still-locked socket skin together, each with its picture. The reward button should only be tappable after a short moment. A completed ad should unlock both skins and swap the offer message for the unlock message. "No thanks" should close the window like any other popup.

Right now `Start`, `Show`, `Close`, `GetFloorSkin` and `GetSocketSkin` are empty. `ButtonActiveController` just returns null, so starting it as a coroutine would probably fail rather than wait. The window is wired in the scene but has no behaviour, and it still imports the old skin namespace. The skin data now lives under `Dralavel`, alongside `SkinDataManager`, `SkinInfo` and `SkinGroup`, so I switch the using directive.

In `Show` I ask `SkinDataManager.Instance.GetLockedSkin` for `SkinGroup.Background` (the floor) and `SkinGroup.Plug` (the socket). I keep both in fields so the ad callback unlocks exactly what was displayed. Either may be null once everything in that group is unlocked. In that case I hide the matching view, pass a null-safe sprite to the images, and unlock with `?.UnLock()`. Whether `Init` copes with a null sprite still needs a look. If both are null the window would open with nothing on offer, so the caller probably should check that.

I use one rewarded ad for both skins instead of a flow per skin. That matches the intent of a single offer, and it follows what `PhoneSkinGetWindow` does: unlock on success, then swap `suggestSkinGetMessage` for `skinUnlockMessage`. The failure callback stays null, so a failed ad leaves the offer on screen.

The reward button starts non-interactable and turns on after 0.6 seconds of `WaitForSecondsRealtime`. That keeps a tap carried over from the previous screen from launching an ad. It also works if time scale is paused. I register with `PopupManager` on show and detach on close; deactivating the object also stops a pending coroutine. Listeners are added once in `Start`.

A test should pin down several things. The locked skins and their views appear, and the button is disabled until the delay passes. A successful ad unlocks both skins and flips the messages. "No thanks" detaches the popup and hides the window.